The generated data wrapper classes commit pending property values back to the XML element, but the local variable that holds the looked-up attribute is named differently from one generated type to the next. Some types use long names that spell out the property and its type, others use a double-underscore name. This makes the generated output noisy, hard to read, and hard to compare across types. I want every generated commit block to use one short, uniform local name. Behaviour must not change: the same attributes must be added, overwritten or removed as before.

Today each commit block in this file follows one pattern. When a pending field such as `_idNullable` or `_usernameNullable` is non-null, it looks up the attribute with a literal name through `_element.Attribute(...)`. If that attribute is missing, the block creates and adds a new `XAttribute`; otherwise it calls `SetValue`. For string properties there is an extra step: a null value removes the attribute if one is present. The local that holds the attribute carries the property name and CLR type, as in `attribute_Id_Guid_`, `attribute_LockoutReason_Int32_` and `attribute_LastPasswordChangeDate_DateTime_`. In some of the sibling wrapper files the same role is played by `__attribute`.

The need is purely about readability and consistency. The type suffix says nothing the surrounding code doesn't already say, because the literal attribute name and the `_xxxNullable` field sit right next to it. The two naming styles also mean generated classes for different types don't line up when read side by side. I'm settling on a plain `attribute` everywhere, in this file and in the `__attribute` variants, so every commit block reads the same.

The long unique names might suggest that each local needs a distinct name to avoid collisions. They don't. Each declaration sits inside its own `if(_xxxNullable != null)` block, and sibling blocks in C# may declare the same local name. What I have to check is the stricter rule: a nested local may not share a name with a local in an enclosing scope of the same method. So I need to confirm that the method containing these blocks declares no `attribute` at its top level. I also need to confirm that no member named `attribute` would be silently shadowed. I don't expect either, but it still needs a look in each generated type.

Everything else stays as it is. The literal XNames like "Id", "Username" and "IsLocked" stay the same, so the comment about matching the getters' static XNames still holds. The create, overwrite and remove branches keep the same conditions, and the string-null removal path keeps its `!= null` guard before `Remove()`. In the variants that declare `var _value`, that line stays untouched even though it looks unused; tidying it is a separate concern.

Beyond the hand-visible files, these classes are probably produced by a code generator. The template or emitter that writes these local names has to change too, or the next regeneration will bring back the old names. That generator and any other emitted wrapper types still need a look, to make sure the rename is applied everywhere and not only to the files I happen to edit.

A test should pin down that the generated code still compiles for every type. It should also pin down that commit behaviour is unchanged. Setting a Guid `Id` on an element without the attribute adds it. Setting it on an element that has it overwrites the value. Assigning a non-null string creates or updates the attribute. Assigning null removes an existing attribute and is a no-op when it is absent. `IsLocked` true is written as "true" and reads back through the getter. A round trip through the getters after commit would cover most of this at once.